The query service currently times every database query and logs it, as a warning when it goes over a configured threshold and as a debug line otherwise. We want to drop this timing and logging from the service completely, so that it only builds and runs queries and returns a DataTable. That keeps the class focused and cuts its dependencies to configuration and the Liquid template service. The `database:executionTimeWarning` setting will then have no effect. Callers of ExecuteQuery and the raw-SQL path should see the same results as today.

Right now DatabaseQueryService takes an ILogger<DatabaseQueryService> in its constructor alongside IConfiguration and ILiquidService. Both public entry points funnel into a private Execute(command, description). The templated path passes queryTemplatePath as the description, and the raw-SQL path passes the SQL text itself. Execute starts a Stopwatch before opening the connection and stops it after the DataTable is filled. It then compares ElapsedMilliseconds against `database:executionTimeWarning`, if that key is set, and logs a warning or debug line using the description.

The timing and logging are the only reason the description parameter, the logger field, and the System.Diagnostics and Microsoft.Extensions.Logging usings exist. So I'll remove them together. Execute becomes a one-argument method that builds the connection string from the database configuration keys, runs the command, and fills the DataTable as it does now. I won't keep the logger around unused or leave a no-op description parameter. Either would suggest some behaviour that no longer happens.

Dropping the constructor parameter changes the class's public shape. Anything that constructs DatabaseQueryService directly, such as tests or manual wiring, will stop compiling and needs a look. If it is registered through dependency injection, the container will simply stop resolving a logger for it, which should need no registration change. It's probably worth searching configuration files for `executionTimeWarning` and removing that key or noting that it's now unused. Error handling is unchanged: exceptions from opening the connection or reading still propagate as before. The only earlier behaviour on that path was that no timing log was written, and that is simply gone now.

Tests should pin down that ExecuteQuery and the raw-SQL path still return the same columns and rows, and that parameter binding through ToParameter still works. A test should also confirm the service can be built with only IConfiguration and ILiquidService. There is no logging behaviour left to assert, so any existing tests that expected warning output for slow queries should be removed rather than adjusted.